The nested table-schema class inside Table has an unreadable name that says nothing about its role. It holds a table's columns, implements IVistaDBTableSchema, and is declared as a partial class in several files. Every method signature, cast and qualified reference to its nested index, identity and default-value collections has to spell out that long name. This makes the schema code hard to read, search and review. I want the class to have a plain, descriptive name everywhere it is declared or used. Runtime behaviour must stay exactly the same.

The class nested in Table derives from List<Row.Column> and implements IVistaDBDatabaseObject, IVistaDBTableSchema, IEnumerable<IVistaDBColumnAttributes> and IDisposable. Its name, DAMKPIHABCOPKFCMNFPNNCGCHBAIAEIBCOFJ, is unclear. The class is partial. One part holds the constructor, which takes a name, a TableType, a description, an algoValue and an index. Another part holds explicit interface members such as AlterColumnName. A third part holds the nested index collection OHPDDCJAPLPNFGLJMLMMAOCFPDDFGDDFJFCM and its IndexInformation type. Code outside the class reaches it through the fully qualified Table.DAMKPIHABCOPKFCMNFPNNCGCHBAIAEIBCOFJ, or through the bare name from within Table. That includes the TemporaryIndexes and RegularIndexes getters, which use the bare name, the schema-loading method DPLDGJNIEKBCLBBELEELIJBLMLPIOBIAAOFC, and the casts on the schema objects it returns.

Nothing is broken at runtime. The problem is legibility: a reader can't tell from a cast or a `new` expression that the object is a table schema. I'll rename the class to TableSchema. The name matches the interface it implements, and it sits inside Table, so Table.TableSchema reads naturally.

I'm keeping the change to this one type. The nested collection names, OHPDDCJAPLPNFGLJMLMMAOCFPDDFGDDFJFCM and AGHAACCLKNMCJBHGHFPMELDHKBCOHHLFFPBN, are just as unclear and tempting to rename too. But they appear in many qualified paths, and renaming them in the same pass would mix two concerns and make review harder. IdentityCollection and DefaultValueCollection already have readable names, so only their prefix changes. The odd method names such as DPLDGJNIEKBCLBBELEELIJBLMLPIOBIAAOFC and GELKLFCKOEAOEFDJOECCKIDOLBAPOMKNHBEN also stay as they are for now.

The main risk is the partial declarations. If I rename the class in one file and miss another, the compiler doesn't reject it. It sees two separate nested classes, and the members split between them: the constructor could end up in one type and the explicit IVistaDBTableSchema members in the other. That could still compile in a confusing way, or fail far from where the mistake is. So I'll rename every `partial class` header together, along with the constructor's own name. I'll also search the whole project for the old identifier, not just the files I already know about. That covers every qualified use, including deep ones like Table.DAMKPIHABCOPKFCMNFPNNCGCHBAIAEIBCOFJ.OHPDDCJAPLPNFGLJMLMMAOCFPDDFGDDFJFCM.IndexInformation in the index-update path, and the casts in the alter and rename code.

The rename also has to reach places the compiler can't check. If anything looks up the type by string, through reflection, serialization, resources or log text, the old name would silently stop matching. That still needs a look. The class is internal, so no public API changes. The type-name text changes, but nothing else should.

For verification, the build must succeed with no remaining references to the old name. Behaviour should be identical. TemporaryIndexes and RegularIndexes should still skip the GetStorage() entry and split the rest the same way. Loading a schema by table name should still return a populated instance, and should still return null when StorageSlice equals Row.HJCMKICCOLDDPMFDOECECNOKPBINEGAGKHCJ. Renaming a column through AlterColumnName should still move its identity and default-value entries to the new name. Existing schema tests covering these paths are probably enough; a test that references Table.TableSchema directly would catch any missed partial declaration.